The REST TestCase_Count endpoint checks whether the caller can open tasks, not test cases. Users with test case access but no task access are wrongly refused, and the refusal message talks about tasks. The check and its message should both concern test cases.

In TestCase_Count, after the earlier checks, the code calls IsAuthorized with projectId, Artifact.ArtifactTypeEnum.Task and Project.PermissionEnum.Open. If that fails, it logs the exit event, flushes the logger and throws a WebFaultException with Services_NotAuthorizedViewTasks and HttpStatusCode.Unauthorized. This looks like a copy-paste from a task method. The result is that test case permissions are ignored here. A role with task access but not test case access can count test cases, and the reverse role gets refused with a message about tasks.

The fix is to pass ArtifactTypeEnum.TestCase and throw Services_NotAuthorizedViewTestCases. The logging and the status code stay as they are. That resource string probably already exists because other test case methods would use it, but I still need to confirm it. Other TestCase_* methods nearby may share the same slip and are worth a look. A test should check that a role with only test case open permission gets a count, and a role with only task permission gets Unauthorized with the test case message.